The scrolling-screenshot stitcher only accepts frames whose pixel format is PackedDword or Bgr24. Capture buffers elsewhere are now allocated as 32-bit BGRA or BGRX. Those frames get rejected as "Unsupported pixel format" when a fragment is added or the stitched result is copied out. Both operations should accept BGRA and BGRX frames so that scrolling capture keeps working.

Both AddFragment and CopyTo begin with a guard that throws an ArgumentException unless image.Format.PixelFormat is PackedDword or Bgr24. The capture side now allocates its SharedMemoryRawImage buffers as PixelFormat.BGRA, and other callers such as the clipboard path and the monitor screenshot command use BGRX or BGRA. This class therefore has to accept those same two names. Otherwise every fragment from the capturer is refused.

I'm swapping the allowed set in both guards to BGRA and BGRX rather than keeping the old names as extra cases. Bgr24 is a 3-byte layout, and any stride or per-pixel arithmetic in the copy loops is probably written for 4 bytes per pixel. Dropping it narrows the accepted inputs to layouts that fit 4-byte handling. I still need to read the copy code to confirm it makes no assumptions tied to an alpha channel that would differ between BGRA and BGRX. The width check and the disposal locking stay as they are. A test should feed BGRA and BGRX images through AddFragment and CopyTo without an exception being thrown. It should also assert that an image in any other format still throws an ArgumentException naming the image parameter.